Starting or extending an argument validation chain means repeating the argument's name by hand, usually as nameof(x), on every call. That is noisy and easy to get wrong when a parameter is renamed or copied. The name used in exception messages should default to the caller's own expression, with an explicit name still allowed. It should also be possible to start a chain straight from the value, as in value.Validate("name").

Right now AndArgument takes argumentName as a required string, so every link in a chain has to spell out the name, even though it is almost always just the expression passed as argumentValue. The compiler can supply that text itself. I make argumentName optional with a null default and mark it with CallerArgumentExpression(nameof(argumentValue)). Then a call that leaves the name out gets the caller's expression, and a call that passes a name keeps its own. I make the same change to Argument<T> and also make it an extension on T, so both entry points behave the same way. System.Runtime.CompilerServices has to be imported here. If an older target framework lacks the attribute, the project probably needs its own definition of it; that still needs a look.

I also add a Validate<T> extension on T that just builds an ArgumentInfo<T> from the value and the given name, so a chain can start from the value itself. Here I keep argumentName required. The default of null only stays null if someone passes null on purpose. Argument<T> checks the name where the chain starts. Whether AndArgument rejects a null or empty name in the same way still needs checking. Tests should show that an omitted name becomes the expression text, for example a local variable's identifier. They should show that an explicit name overrides it, and that Validate returns the same name and value it was given.